The HQ level-up popup builds its three boon developments (Garden, Commons, Workshop) in its enable handler using throwaway names: the parsed rewards JSON is held in a variable called N, and the developments are d, d2 and d3. Anyone reading or extending this code has to trace every assignment to work out which local is which building. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. The same kind of unclear naming exists in a few other scripts and should be cleaned up alongside this one.

When the popup is enabled, it loads the HQLevelUpRewards text asset and parses it with JSON.Parse into a local named N. It computes levelIndex as GameProgress.HQLevel minus one. It then builds three Development objects named d, d2 and d3. Each one is initialised with Init(false) and given a display name of "Garden", "Commons" or "Workshop". Its countdown and rewardAmount come from the Food, Character or Item node under that level. maxCountdown is set equal to countdown, rewardType is set to the matching string, and the object is added to boons. The logic is fine. The problem is only readability: N says nothing about the data, and the numbered d names hide which boon is which.

I'll rename N to json, which matches how another class in the project already names its parsed node. The three developments become garden, commons and workshop, following the name each one is given. I considered going further and pulling the three near-identical blocks into a helper that takes the name, the JSON key and the reward type. That is a real improvement, but it changes the code's structure, not just its names, and it would make the rename harder to check. So I'll keep this to pure renaming and leave any helper for later.

Because these are locals inside OnEnable, nothing outside the method can refer to them. No serialized fields, Inspector bindings or string lookups depend on them. The string literals ("Garden", "Food", the JSON keys "Levels", "Countdown", "Amount") must stay exactly as they are. The order in which the developments are added to boons must also stay Garden, Commons, Workshop, because the loop that follows with spacingX lays the cards out by index.

The same cleanup goes into other scripts. In the name-generation script, the "generations" and "generator" locals actually hold character GameObjects and their Character components, so they become characterObjects, characterObject and character. In the Modifier class, the reused "type" and "type2" strings become typesKey and inputKey. No new test is needed. The check is that the popup still shows three boon cards, in the same order, with the same countdowns and reward amounts for a given HQ level as before.